The pause blur effect does not appear when the game's pause dialog fades in. It also leaks GPU resources when the component goes away, and after the screen resolution changes it keeps using a blur texture of the old size. The blur should follow the pause fade, release everything it creates, and stay sized to the current screen.

Right now Awake is empty, so nothing tells this effect when DialogGamePanel's pause fade shows or hides. DialogGamePanel exposes EventPauseFadeVisible, and EvPauseFadeVisible is already in this class, so I subscribe in Awake. I should check whether anything unsubscribes later. A static event that outlives the object would keep calling into a destroyed component, so an unsubscribe probably belongs in OnDestroy. Cleanup only destroys m_Material today. m_rtBlured and m_BlurMaterial are also created at runtime with HideAndDontSave, and Unity never frees those on its own, so I destroy them in the same place.

The render path builds m_rtBlured at half of src's width and height only when it is null. After a resize, the stale size gets passed along. So I recreate the texture whenever its width or height differs from the new half size, destroying the old one first so it doesn't leak. Recreating only on a size mismatch avoids allocating a new texture every frame. A test should resize the game view while paused, confirm the blur texture tracks the new half size, and confirm no orphaned render textures pile up after repeated disable/enable cycles.